Pipeline state creation from the raw stream produces subobjects whose layout the device does not expect. Records made of plain 4-byte fields, such as the sample mask, need their body right after the type tag. Pointer records must stay 8-byte aligned, so pipelines build correctly.

Today WriteRecord pads to an 8-byte boundary, writes the uint type, then always writes a zero uint before calling writeBody. That is right for subobjects whose body starts with a pointer, because the body has to land 8-byte aligned. The device pointer, geometry, index and constant references are like that. It is wrong for subobjects made of 4-byte fields, such as sample mask, rasterizer or blend state. Their body follows the 4-byte type directly, so the extra uint shifts every field by four bytes and the runtime probably reads the wrong values. I could work out the alignment from the size argument, but size does not tell me whether the body holds a pointer. An explicit opt-in flag, defaulting to false, is clearer, and only the four pointer-bearing call sites set it.

The tail padding stays, so records still begin 8-aligned and the total length stays a multiple of 8. While I am in the caller, I also want the unmanaged block freed when CreatePipelineState throws, not only when it returns. A test should check the bytes in the stream. The sample mask value should sit at the record start plus 4. The body of a pointer record should sit at the record start plus 8. The stream length should be a multiple of 8.